Text runs can only be plain-underlined or plain-struck-out, because both are stored as true/false. The label format also supports double lines, so these should be settable and kept through save and load. Font values also need dependable defaults instead of being nullable.

Right now FontProperty keeps every attribute as nullable, and the doc comment says null means the selection mixes values. This makes every consumer add defaults. The getter for the text object's font fills FontSize, Bold, Italic, Underline, Strikeout, Effect and Color with ??=, CharWidth and TextSize use FontSize ?? 12, and the edit handler uses FontSize ?? 0 and fontSize.Value. Underline and Strikeout are bool?, so a double line cannot be stored. I plan to make Underline and Strikeout ints (0 none, 1 single, 2 double). The other fields become non-nullable with initializers: FontSize 12 and Color black. That lets the ??= block and the ?? fallbacks go away, while FontName and FontStyle keep their defaults.

SetTextUnderLine and SetTextStrikeout then take int. Other bool callers probably still need a look. ToEffectStyleOrNull becomes an extension method. A test sets underline 2 and checks that it, and font size 20, survive the save and reload round trip.